The ACD shutter controller no longer lines up with the current telephony library. That library now names the default-device value for a desk phone and the idle line status differently. It also exposes the enabled status directly on the status-change arguments. Because of this, the controller does not build alongside the other shutters being moved to the new names. The agent login and make-busy handlers also depend on reading the status back through a type conversion that may not hold. After the update, ACD login and busy state should follow the device correctly, and logout on shutdown should behave as before.

The controller receives agent login and make-busy notifications from the device as FeatureEnabledStatusChangedEventArgs. The nested forwarding class rewraps each one in a plain StatusChangeEventArgs so it can go through the same queue as the line events. It builds that object with a zero line, LineStatus.OnHook, no extra data, false, and the enabled status as the last argument. The controller handlers then cast the StatusChangeEventArgs back with `as FeatureEnabledStatusChangedEventArgs` and read FeatureEnabledStatus from it. On shutdown, the controller logs the agent out only when a device is present, the agent is logged in, and the default device from AppSettingsService is DeviceType.Line.

The immediate need is that the telephony names have moved. The shutdown check has to compare against DeviceType.DeskPhone. The placeholder line status in the rewrapped arguments has to be LineStatus.Idle. Other shutters are going through the same kind of rename at the same time, with presence status values and combo box enums, so this file has to follow the same naming.

The cast is the part I care about most. The forwarder builds a StatusChangeEventArgs, not a FeatureEnabledStatusChangedEventArgs. So unless the argument type hierarchy does something I haven't checked, the `as` probably yields null, and the handler would throw before it sets m_LoggedIn or m_Busy. The enabled status is already passed into the StatusChangeEventArgs constructor, so the obvious fix is to read it back through FeatureStatus on the arguments themselves. I prefer this to changing the handler signatures to take FeatureEnabledStatusChangedEventArgs. Those signatures have to match StatusChangeEventHandler so the calls can share InvokeStatusChangeHandler and its queue, and breaking that shared path would be worse. I'll update the comment in the login forwarder so it describes reading FeatureStatus rather than casting.

Behaviour around the reads should stay as it is. The login handler still skips the update while m_ChangingAgents is set, so the display does not flash to logged-out during an agent switch. That flag is still cleared on each call, so only one event is skipped. The busy handler still sets the thread language first, then sets m_Busy, pushes it to m_MyWindow.Busy and clears m_PendingBusy. The shutdown logout keeps its three conditions. Only the device type constant changes, so a user whose default is not the desk phone still will not be logged out on exit.

I should still check the rest of the project for remaining uses of DeviceType.Line, LineStatus.OnHook, and any other casts of StatusChangeEventArgs to the feature-status type. Other hunks in this file may also touch renamed members. I also need to confirm that FeatureStatus holds exactly the value passed as the constructor's last argument, and that it is typed as FeatureEnableStatus so the comparison with Enabled compiles.

A test should pin down four things. A login event with an enabled status, passed through the forwarder, leaves the controller logged in and the window showing logged in. A disabled status leaves it logged out. The same event is ignored while m_ChangingAgents is set. Make-busy events set and clear Busy and always reset the pending flag. For shutdown, ACDLogout should be called only when the device exists, the agent is logged in and the default device is DeskPhone, and should not be called when any one of those fails.